Two methods that build takeoff file names from incoming XML-like data, the first of them and CreateFileForQG, use local integers called iIndex1, iIndex2 and iIndex3. From those names alone you cannot tell which one holds the position of an "&amp;" entity and which ones mark the start and end of a `<Customer>` or `<Job>` section. That makes both methods hard to read and risky to edit. The variables should get names that say what they hold, consistently in both methods. The behaviour of both methods must stay exactly the same.

Both methods follow the same pattern. If the data contains something to process, they find "<Customer>" and "</Customer>" in strData and keep the two positions in iIndex2 and iIndex3. When both are greater than zero, they cut the text between them into strTakeoff and pull fields out of it. They then reset those two variables to -1 and do the same for "<Job>" and "</Job>", filling strJob. Finally, iIndex1 holds the result of IndexOf("&amp;") on strProjectName and then on strAddress. When that result is greater than zero, Remove(iIndex1 + 1, 4) drops "amp;" and leaves a plain "&". The cleaned values are joined with iTakeoffID and passed to ToFileName to produce strTakeoffFileName.

The problem is only in the names. iIndex2 and iIndex3 always work as a pair: an opening-tag position and a closing-tag position. iIndex1 is only ever the position of an ampersand entity. Numbered names hide this, so a reader has to trace every assignment to learn what each variable means. CreateFileForQG repeats the first method almost line for line, so the same confusion appears twice.

I plan to rename them to iAmpIndex, iStartIndex and iEndIndex, and use the same three names in both methods so the two stay easy to compare. I considered folding the repeated tag-extraction and entity-stripping code into a shared helper, since the duplication clearly invites it. That would change the structure of both methods, and it deserves its own review. This pass stays a mechanical rename.

A rename like this is only correct if every condition and argument keeps its exact form. The "greater than zero" checks, the Substring length computed as end minus start, the Remove offset of one past the match with a count of four, and the resets to -1 before reuse must all stay character for character the same. Only the identifiers change. Any question about how those checks behave belongs in a separate change, not mixed into a naming cleanup. The inner locals i and j inside each extraction block are a separate matter, and I am leaving them alone here.

These are method-local variables, so nothing outside the two methods refers to them. No other file should need changes. I still need to check each method body for leftover uses of the old names. A missed one would either fail to compile or, worse, bind to a same-named variable in an enclosing scope if one exists. Both methods declare all three at the top, so a full sweep of each body is enough.

A test should prove the rename changed nothing. For a few representative inputs, strTakeoffFileName should come out the same as before. The inputs should include data with both a Customer section and a Job section, data where the project name and the address contain "&amp;", and data where one of the sections is missing. Running the same cases through the first method and CreateFileForQG would also confirm that the two stay consistent with each other.